Controller elements currently depend on the main window's view model to look up their catalogued model and axis count. As a result, they can't be built in tests or outside the window. A newly created controller should also start with a real catalogue model rather than an empty one. The lookup needs to come from a shared catalogue that any code can read.

Right now the view model reads ControllerModels.xml through Catalogue.Read and keeps the array in its own ControllerModels property. The Controller model looks it up through ViewModels.MainWindowViewModel.ControllerModels when its Model changes. That is a layering inversion: the Models layer reaches into a view model. The default constructor also creates an empty ModelController and hard-codes 16 axes. I'm making the loaded array a static on Catalogue, filled once when the view model loads. The view model keeps its own property, assigned from the same array by a chained assignment, so its existing bindings don't change.

Controller and the new FromCatalogue helper read Catalogue.ControllerModels with null-conditional access. When nothing has loaded, for example in unit tests, they fall back to empty strings and 16 axes. Tests should check both cases: a catalogue that hasn't been loaded, and a model code that isn't in the catalogue, which falls back to the first entry.